The mirroring code in the BepInEx example converts DynamicBone's freeze-axis, collider direction and collider bound settings through needless intermediate byte casts. The conversions should be direct and easier to read, matching the wider cleanup of redundant conversions, with no change in behaviour.

When the example copies settings from a stock DynamicBone, it casts m_FreezeAxis to byte and then to BoneFreezeAxis. It does the same for a collider's m_Direction and m_Bound, going through byte into ColliderDirection and ColliderBound. C# already allows an explicit cast from one enum to another by numeric value, so the byte step only adds noise. It is the same kind of clutter this cleanup removes elsewhere, such as Vector3-to-float3 casts that convert implicitly anyway. I'll cast straight to the target enum.

This only holds if the source enums' values fit in a byte. In that case the byte step never truncated anything and the result stays identical. The real requirement is still that the numeric values of each source enum line up with our enums, and that is worth checking once. A small test should mirror a bone and a collider for each freeze axis, direction and bound value, and confirm the mapped enum matches.